On the map, friends' avatars pile up for a logged-in player with no scores yet: that player gets placed twice, so every friend is added to the map twice. When several friends share a level's slot, tapping it runs the friend handler once per friend. The scene also keeps listening to the Facebook dialog after it is torn down. And when the rate dialog opened by a tutorial is closed with "not now", nothing ends the tutorial or carries on to the level. Friends should appear once, a tap should act once, and closing the rate dialog should behave like the other tutorial dialogs.

SetPlayerPos calls SetFriendOnMap whenever FB.IsLoggedIn holds. A player with no scores reaches SetPlayerPos twice, so every friend is instantiated twice on the map. Inside the friend placement loop, each friend adds OnFriendOnMap to the FriendPos slot's tk2dUIItem.OnClickUIItem, and the existing comment already says so: a slot shared by several friends gets the handler several times, and one tap fires it once per friend.

For the first problem I could try to stop the second SetPlayerPos call. But that call probably exists for its own reason, to move the player marker, and I don't want to change that path. A private bool friendsOnMap, checked next to FB.IsLoggedIn and set before SetFriendOnMap runs, keeps placement to once per scene without touching how the player is positioned. For the click handler, I could subscribe once per slot outside the loop, but the loop decides which slots get used, so I would need a second pass. Removing OnFriendOnMap just before adding it is idempotent, because a C# event removal with no match does nothing. I'll rewrite the comment to describe that.

The scene subscribes DialogFacebook.OnStatusChanged in its setup but never unsubscribes it in teardown. Every other dialog is unsubscribed there, so after a reload the static event would still point at the dead controller. I'll add that unsubscribe. I'll also subscribe DialogRate.OnStatusChanged to OnRateDialogHide in the same place as the others, and unsubscribe it in teardown. That handler has to end the rate-dialog tutorial when the dialog goes away and open the level's play dialog, the same way the other dialog-hide handlers continue the flow. I still need to check that the handler exists and does exactly that.

Tests should cover the rate flow. Set the tutorial's IsRateDialog, tap the player's level, wait for the rate dialog to be on, and press "not now". The play dialog should then open, IsRateDialog should be false, and the level's rate pref should be kept. Ideally there would also be checks that a no-score logged-in player gets each friend placed once, and that a shared slot's tap calls OnFriendOnMap once. Those need a Facebook login stub, which I'll have to look into.